This extension method works out a 1-2-5 index for an engineering value with its own inline decade and mantissa arithmetic. That is a private copy of the project's 1-2-5 scaling logic, so it can drift from the shared scaler and give different steps. The method should use the shared scaler so that 1-2-5 indexing behaves the same everywhere.

Right now the method divides numbers[0].Value by 10 raised to its EngineeringMagnitude. It takes the floored log10 of the result, with a 1e-9 nudge, as the decade count, then takes the mantissa. It returns decades * 3 plus 0, 1 or 2, depending on whether the mantissa reaches 2 or 5 within a 1e-9 tolerance. That duplicates what Velbebex.Services.Engineering.OneTwoFiveScaler.ScaleValueToIndex is meant to do. I'll pass the same scaled value to that method and cast its result to int. This keeps the early return of 0 and the scaling by engineering magnitude as they are.

The cast suggests ScaleValueToIndex returns a wider type. I still need to check that its rounding and tolerances agree with the inline version at exact boundaries such as 2, 5 and 10, and for values below 1, where the old code gives negative decades. Tests should pin 1, 2, 5, 10 and a little below each boundary, fractional values like 0.5, and values with a non-zero EngineeringMagnitude.